The end-of-game screen shows the wrong nearby leaderboard entries after an endless run, on both the Amazon and the regular leaderboard. Players should see the few records ranked around their new total score, so their position next to other players makes sense.

In EndOfGameController, after a run the code asks JALVANEXLeaderboards for records near the player by calling GetNAroundScore with the board name ("DoDEndless" on Amazon, "EndlessLB" otherwise), then totalNewScore, then 3. The nearby list that comes back is wrong. The likely cause is the argument order: the method probably takes the count before the score. The call then asks for a huge number of entries around a score of 3. Because both values are integers, the compiler does not catch the swap. I still need to confirm this against the method's signature.

I will put the arguments in order on both branches: board name, 3, totalNewScore. I will not change the method's signature, because other callers may depend on it. The rest of the flow stays as it is, including the null and Count checks and the bHasValidScoreInfo handling. A test should check that about three entries come back, centred on the submitted score, for both board names.